The supplier Ajax layer no longer builds against the shared enums and keyword model. PerformanceTimeRange now uses new member names for the yesterday, last-seven-days and last-month ranges, and the keyword's mobile quality score is now nullable. This file still uses the old enum names and treats the mobile score as a plain value. It needs to compile again, with the same date windows and keyword data as before.

This file fills a keyword info dictionary with float arrays built from KeywordEntity fields. PcQScore is already unwrapped with HasValue and Value, falling back to 0. MQScore is placed straight into the array, but KeywordEntity declares it as int?. A nullable int cannot sit in a float[] initializer, so the build fails. I'll unwrap MQScore the same way as PcQScore: the value when present, otherwise 0. That keeps the array at seven slots with the mobile score in the last position. A keyword with no mobile score then reads as 0, matching how a missing PC score is handled.

The date switch maps PerformanceTimeRange members to start and end strings, and it still refers to Yesterday, LatestWeek and LatestMonth. I'll rename these to PreDay, Last7Day and LastMonth. The date arithmetic stays the same: each window ends yesterday and starts 1 day back, 7 days back, or 1 month back. I should check that other callers of these enum members are updated too. A test should confirm the windows for each range value and that a null MQScore produces 0 in the array.